The NBU encoder's two static lookup tables for box-drawing characters are misspelled "boxDrowing…". Also, the array is called "Chars" when it actually holds byte values, while its partner string is the one that holds the characters. This makes the character-to-byte mapping harder to read and to search for. I'd like these fields to carry correctly spelled, accurate names so the purpose of each table is obvious. The encoder's behaviour must stay exactly the same.

Inside EncoderNBU there are two private static tables. One is an int array of byte codes such as 0xC4 and 0xB3. The other is a string of the matching box-drawing glyphs. The encoding loop first handles Cyrillic ranges by arithmetic. For any other character, it looks the character up in the string with IndexOf and uses that position to pick the byte from the array. The names misspell "Drawing", and the array's name says "Chars" even though it holds bytes. A reader could easily mix up which table is the key and which is the value.

I plan to rename the fields to boxDrawingText for the string and boxDrawingBytes for the array. That pairing states the direction of the mapping: text in, bytes out. I considered a dictionary, or a single IndexOf call stored in a local, because the lookup currently runs IndexOf twice. Either of those would change the code path, though, and this task is only about naming, so I keep the structure as it is. The array contents, the string contents, and their order all stay the same. That matters because the mapping depends on position, and both tables have to line up index for index.

Both fields are private statics and are used only in the encoding branch. So the rename stays inside this class, though I'll still search the project for the old names to be sure. Existing tests, or a quick round trip of each glyph in the string to its expected byte, should pass unchanged. A useful extra check is that the string length equals the array length, which pins down the index alignment.